The UI tests in the settings-and-games test class repeat the same two-step pattern whenever they check that a menu command refuses to run and shows a message. They post a click on a menu item, then read back the message box text and compare it to a resource string. This boilerplate appears in the mini-trainer check and twice in the word-match checks. It clutters the tests and makes the intent harder to read. I want these "click this menu item and get back the message it shows" checks expressed in a single readable step. Test behaviour should not change.

Right now, each negative-path check in these tests posts a `PerformClick` on a `ToolStripMenuItem` through `Ui.Post`, then calls `Ui.AnswerMessage()` to collect and dismiss the message box. It then asserts that the text contains a string from `frmSollaNo.GeneralStrings`. This happens for `ShowMiniTrainerToolStripMenuItem` when no stack is selected ("SelectStackFirst"). It happens twice for `PlayWordMatchToolStripMenuItem`: once for a stack with too few words and once for a small stack whose words are all mastered. Both word-match cases expect "Need18WordsForWordMatch". The pair of calls is always the same; only the menu item differs.

I'll add a small private shared helper next to the existing `Buttons` helper. It takes the menu item, posts the click, and returns `Ui.AnswerMessage()`. Each assertion then becomes one line that reads as "the message of this item contains X". The post must stay asynchronous. The message box is modal, so a blocking `Ui.Run` would hang before `AnswerMessage` could answer it. The helper keeps exactly the existing `Ui.Post` followed by `AnswerMessage` order.

I'm deliberately not touching the positive paths. After selecting all rows, the mini trainer is opened with a plain `Ui.Post` click. Later the word-match game is opened for the full stack the same way. Those clicks open forms rather than message boxes, so the helper's name and return value would not fit them, and they keep their current shape. I also won't generalise it into a `Ui` method yet. It is only used in this class, and other test files may follow their own conventions; that still needs a look before promoting it.

No production code changes, and no new test is needed. The rewritten assertions must still pin down the same things. The mini trainer refuses with "SelectStackFirst" when the selection is cleared. Word match refuses with "Need18WordsForWordMatch" both for the small stack and for the all-mastered stack that hits the fallback path. Running the class should give the same results as before.